Across the admin pages, the code calls ToString() on values that are already strings before trimming them. This happens with form values read from Request, with elements of split string arrays, and with config reads. It clutters long expressions and hides what is actually being converted, and it is repeated throughout the user-edit page and its sibling pages. I want these redundant conversions gone so each expression just trims the string it already has. Behaviour must stay exactly the same, including the rule that a blank password field keeps the existing password.

In the user-edit page, the save handler builds the column and parameter lists (Filed and Html) from whether txtUserPassword is blank after trimming. It then calls ReInsUpTable with the parsed userid, and on success it redirects back with the same userid. Inside ReInsUpTable it joins TableField and TableHtml into the SET clause and adds parameters for UserName and the hashed UserPassword. It also adds one parameter per custom field, pulled from Request by a name built from the FieldName column. Every one of these reads goes through Request[...].ToString().Trim(). The HttpRequest indexer already returns a string, so the ToString() adds nothing. TableField and TableHtml are indexed and measured by Length, so they are probably string arrays from a Split, and ToString() on their elements is a no-op too.

The problem is noise, not a wrong result. The chained calls make long lines longer, especially the custom-field parameter line. They also make it harder to see where a real conversion happens. I'm dropping ToString() only where the receiver is already a string. I keep it on dt.Rows[...]["FieldName"] because a DataRow indexer returns object and the conversion is needed there. Going further, such as pulling the repeated Request["txtUserPassword"].Trim() into a local or reworking how ReInsUpTable builds SQL, would mix a refactor into a cleanup, so I'm leaving the structure alone.

On edge cases, calling Trim() directly on a null Request value fails just as ToString() did before. So a missing field behaves the same, and this cleanup changes nothing there. The blank-password check still compares the trimmed value with "", so the choice between "UserName" and "UserName,UserPassword" is unchanged. int.Parse on userid gets the same trimmed string as before. The redirect script text is built from the same values.

The same pattern appears on the add-info, add-user, message-info, message-list, resume-list and order-info pages, and I'm cleaning those in the same pass. I keep each case to a string receiver: split arrays, Request values, and the XML config read, which is compared to "1" and so probably returns a string. In add-info, the random file name concatenates CreateRandomByDateTime() with the loop index. String concatenation already converts the result, so the outer ToString() goes. Trimming the index's digits never did anything, so that goes too. Other pages in the project likely have more of the same and are worth a look.

A test should check that behaviour is unchanged on the user-edit save. With a blank password, the update leaves UserPassword untouched; with a non-blank one, it stores the hash of the trimmed input. Surrounding whitespace on userid and the custom fields is still trimmed before parsing or binding. Beyond that, the project must still compile, which confirms every changed receiver really is a string.